The licensing library that the licence manager forms depend on has renamed its licence result enums. State members are now lower-case, and several old members, including the separate expired state and the old licence types, are gone. The forms still refer to the old names, so the project no longer builds against the current library. The forms need to work with the new members and keep their behaviour: menu icons and overlays per licence state, the "imported licence" marker, the product logo for trial licences, and the convert-to-full-licence button shown only for trials.

This form reads `LicenseResult.eLicenseStates` and `eLicenseType` in several places. The menu image index and the tray overlay both branch on `Valid`, `Invalid` and `Trial`, with `MaintainanceExpired` and `TrialExpired` refining the result. The import handler compares `GetLicenseType(...)` against `eLicenseType.PductEdition` to decide whether to write `isimportedliclicense`. The logo loader checks for `Trial` or `Expired`. The form load sets `btnConvertInFullLicense.Visible` from `LicenseType == eLicenseType.Trial`. After the library change, none of these members exist under those names, so the file fails to compile.

For the state comparisons the fix is a rename: `valid`, `invalid`, `trial`. The surrounding `if`/`else if` chains, the `MaintainanceExpired` and `TrialExpired` sub-checks, and the assigned image indices and overlay icons stay as they are. The mapping the comments describe should therefore come out the same. The related form that installs licences is being moved to the same names, with `valid`, `undefined` and `perDevice`, so both forms use one vocabulary.

Three places are not a simple rename. The imported-licence check needs the type that stands for the old `PductEdition`. The closest member is `legacyLicense`, which probably covers the same kind of key, but I want to confirm that in the library. The comment above that check still names `PductEdition`, so I'll reword it. In the logo loader there is no `Expired` state any more. The expired case is now carried by the `TrialExpired` flag, so the condition becomes `trial` or `TrialExpired`. The comment says both branches load the same `Logo_` image, so the new condition only changes which path returns early, not which image appears. For the convert button, `eLicenseType` no longer has a trial member. I'll base visibility on `LicenseState == trial`, which matches the comment that the button is only for trial licences.

I could map each old member to a new one through a small translation layer in this form, but that would keep two vocabularies alive. Every other consumer, including the installer form, is moving to the library's names directly, so a direct switch is simpler and consistent.

A few edge cases need checking. An expired trial whose state is reported as `trial` with `TrialExpired` set still lands in the trial branch for icons, as before. A result with `TrialExpired` set but another state now takes the early-return logo path, which gives the same image anyway. Any state other than `valid`, `invalid` or `trial`, such as `undefined`, still leaves the menu index unchanged and the overlay at the blue default. The convert button now follows state rather than type. If the library ever reports a trial through some other state, the button would stay hidden, and that is worth confirming.

Tests should cover the following. The menu index and overlay mapping should hold for `valid` with and without expired maintenance, for `invalid`, and for `trial` with and without `TrialExpired`. The imported flag should be written only for a `legacyLicense` key. The logo should load for `trial` and for `TrialExpired`. `btnConvertInFullLicense` should be visible only when the state is `trial`. Beyond this file, other consumers that used the removed `LicenseMgt.DTO` namespace, or the removed `PrepaidUnits` class, probably need a look before the whole solution builds.